In episode 5, the guard posted in room 2 of the resistance's hideout should stop Kretes at both doors into that room and send him back. Today the doors just let him walk through, which breaks the episode's flow. The guard should also remember that he has noticed Kretes.

Right now the hideout doors in RuchOporu walk Kretes through their ordinary door cutscene. Door 0 is one special case (door 6 is another): while ROEnter2Pom is spawned it plays pom2_enter_talk_1 on his first entry to room 2. Nothing checks for episode 5, so there is no guard and no refusal. In episode 5, doors 0 and 3 need to play epizod5_door1PomStraznik_talk_1 and epizod5_door3PomStraznik_talk_1, and those cutscenes end in Verb_ROStraznikNoticed. So I need a guard item that spawns on StartEpisode5, moves to RO_StraznikNoticed on that verb, and builds its NPC on location entry. The episode check has to run before the ROEnter2Pom case, because it should win over the first-entry talk. The guard walks in the script read three door walk points, so the test scene builder has to give RuchOporu's doors three points and leave every other location at two.

In the test, I free Kretes and take him out to the dump. Then I set Episode5, fire StartEpisode5, and bring him back into RuchOporu. It should pin two things: Door0 plays the guard cutscene and leaves StraznikRO in RO_StraznikNoticed, and Door3 plays its own guard cutscene.